Printing an EMR first page fails when a patient has no birth date recorded as an empty string. An empty `m_strBIRTH_DAT` should behave like a null one: the page still prints, and the birth year, month, day and age are left blank. The same fix is wanted across all first-page print layouts.

Right now the birth date is read with `Convert.ToDateTime` on `m_strBIRTH_DAT`, and the code then checks against `DateTime.MinValue` to decide whether to draw the year, month, day and age. That check only works for null, because `Convert.ToDateTime(null)` returns `MinValue`. An empty string is not parsed that way: it throws `FormatException`, so the page cannot print. The stored value is probably empty rather than null in some records.

I will test `string.IsNullOrEmpty` first and use `DateTime.MinValue` for both cases. This keeps the existing sentinel check and the drawing block exactly as they are. Switching to `TryParse` would also hide malformed dates, and that is a wider behaviour change than this task calls for. Text that is not a date will still throw. Whitespace-only text is not covered and probably still throws too. The same pattern appears in many first-page printers, and they all need the same guard. Where their comments say that an empty string throws, the comments must change as well. A test should check that an empty birth string prints with the date and age left blank, that null behaves the same way, and that a valid date still draws.